Since the app probably moved to a newer .NET runtime, clicking links in the dialogs does nothing or fails. That covers web hyperlinks, the user manual label, log files, reports, wiring maps and the Bing map. Each should open in the user's default browser or in the program associated with the file, as it did before.

Every one of these handlers except the hyperlink one, which already wraps its URI in a ProcessStartInfo, calls Process.Start with a bare string: a web URI, a file:// URI, the manual location from Settings, or a plain file path. On .NET Framework that overload used the shell, so the string was resolved through file and protocol associations. On newer .NET, UseShellExecute defaults to false. The same call then tries to launch the string as an executable and throws instead of opening anything. That probably explains why the links went dead after the runtime change.

I'll build a ProcessStartInfo and set UseShellExecute = true at each call site. That keeps each fix local and obvious, and it avoids routing everything through a new helper. The same pattern needs applying across the other view models and dialogs that open files or URLs. The existing try/catch blocks and File.Exists checks stay as they are, so empty or missing paths still fall into those branches. A manual check should confirm that the hyperlink, the manual label and a file:// log each open in their associated application.